In portrait, the hexadecimal keypad sits over the bottom half of a list that still fills the whole page, so the lower list rows are hidden behind it. The list should take only the top half and the keypad the bottom half, so every row stays reachable. The same overlap exists on the related pages.

Right now the layout code sets proportional bounds with AbsoluteLayoutFlags.All. In landscape, MainView gets (0, 0, .5, 1) and the keypad takes the right half, so nothing overlaps there. In portrait, MainView gets (0, 0, 1, 1) while HexadecimalKeyboard gets (0, 1, 1, .5). That means the keypad is drawn over the bottom half of a full-height list. I want the portrait case to match landscape's split, so MainView's height becomes .5. The keypad bounds stay as they are, and ScanBarcodeView keeps covering the whole page as an overlay. I'll also rewrite the comment so it describes the new split instead of the overlap.

The same portrait branch appears in at least two other pages, including LinkingSelectCowPage. I'll fix each one the same way so they behave alike. For a test, I'd check that at a portrait size the bottom of MainView lines up with the top of HexadecimalKeyboard, and that the landscape bounds are unchanged.